The ITS-90 coefficient fit gives wrong coefficients for some sets of readings. One case is a probe read from -45 degC in 14-degree steps, which puts a point at -3 degC. The low-range point count and the low-range sums do not agree on which negative points belong to the low range. The zero-point resistance and the per-point residuals can come from a different reading than the temperature they are paired with. When the fit throws, it still reports success. The error logger can also crash while it reports a failure. The fit should use each point consistently, and CalcCoefs should return false when the fit fails.

In Run_SystemCalcCoefs_ITS90, each point's temperature comes from tempdata_container, which is sorted by temperature. The resistance comes from RESISTANCE_VALUES, which is sorted on its own. The zero-point search takes ZeroOhms from RESISTANCE_VALUES[i] at an index found in the container. The residual loop does the same: it feeds RESISTANCE_VALUES[i] into InputToTemperature and stores the result against tempdata_container[i]. Both only work if the two sorts happen to give the same order. On top of that, the loader that fills RESISTANCE_VALUES writes to loopCount + 1. Element 0 is never filled, and a full-length list runs past the end. I will make the loader write from index 0. The zero-point and residual code will read Resistance_value from the same container entry as the temperature. That keeps each resistance paired with its own temperature whatever order RESISTANCE_VALUES is in.

The low range is defined three different ways. The sums loop skips points above -5.0 when MinusRange is set. Neg_Steps is counted in the NewTemp < 0.0 branch with a test of NewTemp < 5.0, which never excludes anything there. The existing comment says it counts every used point at or below -1 degC. A further loop near the sums skips the zero point and anything above 0.0. A reading at -3 degC is therefore counted in Neg_Steps and used in that loop, but left out of the low-range sums. The count no longer matches the data that was summed. I could widen the sums to match the looser limits. But -5 degC is the boundary the low-range sums already use. So I will change Neg_Steps to NewTemp <= -5.0 and the other loop to skip points above -5.0. All three then select the same set of points. The two comments about the -1 degC mismatch need rewriting.

At the boundary, a point at exactly -5.0 passes all three tests: it is not above -5.0, and it satisfies <= -5.0. Points between the zero-point band and -5 drop out of the low range altogether, which is the intended behaviour. If no points are at or below -5, Neg_Steps is zero. How the rest of the fit handles that probably still needs a look, but it is no worse than before.

The method catches exceptions, logs them through DumpException, and then falls through to return true. I will return false from the catch block so failure can be seen. The ITS-90 branch of CalcCoefs currently ignores the result and copies rtpw, aLr and the other values from CoefResultsdata anyway. It has to check the return and return false before copying, or a partial fit gets saved as if it were good.

DumpException only catches IOException from writing its text file, so any other exception there escapes the logger. In its fallback, the EventLog write itself can throw, for example when the source cannot be registered. I will catch Exception around the file write. The EventLog attempt gets its own try with an empty catch, so reporting a failure never causes a new one. The Debug.Assert stays as it is.

For tests, I will turn the existing residual test into a theory. The current series runs from -50 in steps of 350/19. I will add a series from -45 in steps of 14, which puts a reading at -3 degC. That reading is the one the old Neg_Steps test counted but the low-range sums skipped. Both series should fit with rtpw inside the existing tolerance and with small residuals. It would also help to check that CalcCoefs returns false when the fit throws.